GetDataType resolves entity names to types by appending the short assembly names "CMDATA" or "CMBOL". Those names no longer match the assemblies they are meant to point at, so lookups can come back null. Entity names should resolve against the ValviVik.CribMaster.Data and ValviVik.CribMaster.BOL assemblies. Names that already carry an assembly should still be used unchanged.

Right now GetDataType builds an assembly-qualified name in three ways. A bare name such as "EMPLOYEE" is prefixed with "ValviVik.CribMaster.Data." and gets ",CMDATA" appended. A dotted name without a comma gets ",CMBOL" if it contains "ValviVik.CribMaster.BOL" and ",CMDATA" otherwise. A dotted name that already has a comma is left alone. The later lookup returns null rather than throwing when a type is not found, so a wrong assembly name fails silently. That is why I think the short names are the cause when entities stop resolving: the assemblies now probably go by their full namespace-style names.

The fix keeps the same branching and only swaps the suffixes for "ValviVik.CribMaster.Data" and "ValviVik.CribMaster.BOL". I'm not adding configuration or an assembly scan, because that would change behaviour beyond the naming. The example comment above the code needs the same update. Callers that pass a dotted name with an explicit ",CMDATA" still go through unchanged, so any of those elsewhere need a separate look.

Tests should check three cases: a bare name resolves to a Data type, a BOL-qualified dotted name resolves from the BOL assembly, and an input that already has a comma is used as given.